In the photo viewer, moving to the next photo while its neighbour preload is still downloading can leave that photo with no image. Navigating cancels the preload. The foreground load has already attached itself to the same in-flight original download, so it gets the cancellation and ends without showing the picture. The photo the user is now looking at should always get its original, whether or not a preload it joined was cancelled. This applies to normal and share mode alike.

Today, FetchOriginalDataAsync and FetchShareOriginalDataAsync remove duplicate downloads through `_originalDataInFlight`. A second caller for the same id awaits the shared task instead of starting its own fetch. The shared task runs on the starter's token. When the starter is a neighbour preload and navigation cancels it, every caller that joined sees an OperationCanceledException, even when its own `ct` is still live. The foreground load treats that as a cancellation, and the photo stays blank.

I plan to catch the cancellation at the join point, but only when `IsCancellation(ex)` is true and the caller's own token is not cancelled. In that case I drop the dead entry from `_originalDataInFlight` under `_cacheLock` and call the same fetch method again with the caller's token. The entry is removed only if it is still the same `shared` task, so I don't evict a newer download that another caller has already started. The retry then becomes the starter, or it joins a fresh in-flight download. Restarting with the caller's token is simpler than giving the shared download a combined or ref-counted token, and it keeps the current rule that the starter does the caching. A caller whose own token is cancelled still propagates the exception as before.

In LoadFlowAsync, the IsShareMode branch that calls LoadShareImageAsync sits before the `try`. I'll move it inside so share-mode loads go through the same try block as normal loads; what that block's handlers and finally do still needs a check. The test should have photo "b"'s first fetch wait on a gate, navigate while it is pending, and then release the gate. It should assert that an image is shown, that loading has finished, and that "b" was fetched exactly twice.